The part of the section modeler that removes a stiffener group from a geometry, finds a node by its position, and splits a geometry's nodes and curves at a point no longer builds. It still uses the old member names for a geometry's stiffener groups, its edge-to-node map, its point-containment check and a node's coordinates. Those types have been reworked, so the old names are gone. I want this code to build against the current geometry and node model and to behave exactly as it does now. Stiffener removal and geometry splitting are blocked until it does.

This file handles three jobs. It removes a stiffener group from a geometry: it walks each stiffener in the group, takes its label and entity off the view, drops the group, and then runs the label, node-layout and MCT refresh operations. It looks up a node id by exact position in m_nodeList. It also works out the lower and upper node lists when a geometry is split at a point, either by walking CurveList up to the split curve or through SplitBy. To do this it reads geometry.StiffenerGroups, geometry.nodeMapping, geometry.HasNodeExists and csrsNode.Point3D.

The geometry and node types have moved on. In the related modeler code a geometry's edge-to-node map is NodeList, and a node's coordinates are read through Position; the label code already passes m_nodeList[_id].Position to TextOnly. Strakes are kept per geometry in LongStrakeList. The matching store for stiffener groups is LongStiffList, and the containment check is ContainsPoint. So this file refers to members that no longer exist, and the cause is plain staleness, not a logic fault. I should still confirm in the geometry class that LongStiffList is keyed by group id and holds a list of stiffeners, and that ContainsPoint keeps the same three-argument meaning.

The fix is to rename each reference in place, without changing any control flow. I could add compatibility properties with the old names on the geometry and node types, but that would keep two vocabularies alive. The rest of the modeler has already moved to the new names, so aligning this file is the consistent choice. I also don't want to rework the split logic while I'm in here, because these are separate concerns and mixing them would make any behaviour change hard to spot.

Behaviour has to stay identical, including the quirks. Group removal still returns early when the store is empty or the id is missing. The group is removed only after its entities are gone, and the refresh operations still follow. The position lookup still uses exact Equals, so a point that is off by a rounding error gives -1. In the split code the node at the split position is still found with First over m_nodeList, which throws if nothing matches. That is existing behaviour and stays as it is; the rename only changes which property is compared. Distinct still removes nodes that repeat where curves meet, and the split node still goes into the lower list.

Other code that uses these names needs a look too. The node-label and edge-removal code has already switched to NodeList, and the strake code reads the section model's StrakeList and the modeler's own NodeConnectionsList. After this file, I should search the project for any remaining use of StiffenerGroups, nodeMapping, HasNodeExists or the Point3D property on nodes so that the build is clean. I should also check that GetCurrentDesignContext, which is now defined on the modeler, is what the stiffener removal uses for its refresh operations.

Tests should pin down the unchanged behaviour. Removing an existing stiffener group should take its entities and labels off the view and remove the key from the group store. A missing group id should leave everything as it was. Looking up a node id by a position that exists should return that node's id, and an unknown position should return -1. Splitting a geometry with several curves at an interior node should put every node up to and including the split node in the lower list and the rest in the upper list, with shared end nodes appearing only once. A point that is not on the geometry should leave both lists unset.